The Beidou editors (ad group, image ad, word ad, site add, trade, display site, interest, exclude interest and exclude site) are laid out by their resource files, and nothing checks that the layout holds up once the page is shown. A control can end up partly outside its editor or on top of a neighbouring control, so fields get clipped or hidden under each other. I want a guarantee that, when each Beidou page is hosted at a normal window size and activated, every visible control in its editor sits fully inside the editor and none overlap.

Each Beidou page is built by BeidouGenericTabPage from a QuickEditorSourceObject, an SEMObjectType and a matching SEMObjectDetailType, and it exposes its editor through PageEditor. The editor gets its placement from its .resx: it is docked under the page's grid, and its child controls carry fixed bounds. Those bounds are only meaningful once the page is actually hosted, sized and activated, so a check has to run the real thing instead of reading the resource values.

I don't want to change any editor here. The goal is to pin the layout down with a test, and the existing test in this class already shows the pattern: save SEMObjectServicesContainer.IsPhoenixEditor, set it for the run, and restore it in a finally block so other tests aren't affected. The Beidou editors need it false. I pair the types and detail types as two parallel arrays: AdGroup with BeidouAdGroup, ImageAd with BeidouImageAd, and so on, with SiteDel paired to BeidouExcludeSite. For each pair I put the page, docked Fill, in a form with a 1062 by 700 client area. I show the form and call ActiveControl() so the editor gets laid out as a user would see it.

Only visible children of the editor count, because some editors hide controls that don't apply, and hidden ones can legitimately share space. For each visible control I assert that the editor's ClientRectangle contains its Bounds. For every pair of visible controls I assert that the bounds do not intersect. The messages include the type, the control names and the bounds, so a failure points straight at the bad .resx entry. Disposing the form and the page in using blocks keeps the nine iterations from leaking handles. If a test fails, the fix goes in that editor's resources, not in this test.